Converting an X value through the wrapper's CoordAtX gives wrong results. It returns the Y-axis conversion rather than the X-axis one. Any caller that positions or measures along the horizontal axis gets bad coordinates whenever the X and Y scales differ. CoordAtX should use the X-axis scale.

The wrapper class forwards each conversion to _oScaleConvert. CoordAtY calls _oScaleConvert.CoordAtY, but CoordAtX also calls _oScaleConvert.CoordAtY and passes dX through the vertical scale. That looks like a copy-paste slip from the line above. It only goes unnoticed when both axes share the same scale and offset. Elsewhere the wrapper is consistent: PntAtX goes to PntAtX, and XAtXYPix to XAtXYPix. The fix is to forward CoordAtX to _oScaleConvert.CoordAtX, which I am assuming exists on the converter's type; I still need to check that. I am not adding any adjustment in the wrapper, because the converter already owns the axis math.

Callers that worked around the wrong value would change behaviour, so I should look at the uses of CoordAtX. A test should set up a converter with clearly different X and Y ranges, then check that CoordAtX equals the converter's own CoordAtX for the same input and no longer equals CoordAtY.